On the SSP slip form, two things go wrong. If the user is on the last slip and clicks Next, the form loses its current record. A following Print Preview then has nothing to show, when it should still show the last slip. Also, when printing fails, for example because the report file SSP_form.rpt is missing from the Reports folder, nothing happens and nothing is said. The user should be told why, and the message should name the missing file. Tests should cover both.

Right now Next() assigns the result of oDS.getData(RSEQNO + 1) straight to this.oVM and only then checks it for null. The comment above it says that past the last record the lookup gives null and the form keeps its current record. The code doesn't do that. It has already overwritten oVM with null, so print preview probably has no slip to render. The fix is to put the lookup into a local, check that for null, and assign oVM only when a next record exists. Then RSEQNO, RUID and the WP lookup only advance on a real record. I prefer that to reloading the current record after a null, because it avoids a second query and matches what the comment promises.

The print paths have a catch block that only evaluates e.Message.ToString() and drops the result, so errors vanish. Two catch blocks in the form are built like this. I'll make both call MessageBox.Show(e.Message). I'm assuming the exception raised when the .rpt can't be loaded carries the file path in its message. The test checks for exactly that.

For tests, the first one creates a slip with a unique name and puts SSP_form.rpt next to Application.ExecutablePath under Reports. It creates that folder only if it's absent and cleans up afterward. It clicks cmdLast, then cmdNext, then cmdPrintPreview, and asserts the preview text still contains "Nama WP             : " plus that name. The second test has no report file present. It uses a WinForms timer to find the visible MessageBoxForm, read its msgbox_text field through reflection, and close it, so the modal box doesn't block. Then it asserts the text mentions SSP_form.rpt. That field access is probably fragile across framework versions, but it's the least intrusive way to see what the box said.